The language data-access methods that look up one language by ID or list all languages open a data reader and never close it. Every call leaves a reader, and probably its connection, held open until garbage collection. Under steady use this can drain the connection pool. Readers should always be released once the method returns, whether it returns a result, returns nothing or throws.

Right now the single-language lookup runs usp_LanguageSelect, reads the first row and returns the converted model, or null when Read fails. The select-all method runs usp_LanguageSelectAll and fills a list in a while loop. Neither method closes or disposes the IDataReader. When the single lookup returns early from inside the if, nothing could close the reader even if a close call followed it. An exception thrown in ConvertDataRowToObject would also leak the reader.

I'll wrap each ExecuteReader call in a using block. That disposes the reader on the early return, on the fall-through that returns null or the list, and on an exception. A plain Close call at the end would miss both the early return and the exception path. The FormGridProperties, FormsProperties and FormControlsProperties DAL classes get the same treatment. Their existing Close calls can stay inside the using, since disposing after a close is harmless. A test should check that repeated GetByID calls, including ones with IDs that don't exist, and repeated select-all calls leave no open readers and don't drain the pool. It should also check that the return values are unchanged: null for a missing ID, and an empty list rather than null.